Views register and raise events through several separate ID enums, so a listener and the code that raises the event can end up using different IDs and the listener never fires. This view should use the single shared event ID set: refresh its list on skill level-up and send guide step 2 when shown.

Right now this view subscribes `RefshScrollView` as an int listener on `EventEnum.UpDateEquip` and unsubscribes it in `OnDestroy`. `OnShow` raises `EventEnum.ShowGuide` with 2. Other views are moving to one shared ID definition. For example, their guide triggers now go through `GuideCheck` instead of `ShowGuide` or `ON_GUIDE_CHECK`. If this view stays on the old enum, its IDs probably stop matching whatever the rest of the game raises. Its refresh and guide step would then silently never fire. I am moving the subscription to `SkillUpLevelEvent` and the guide call to `GuideCheck`. I am not keeping an equip-named equivalent, because the refresh probably needs to follow skill upgrades. I should confirm that with whoever raises that event.

The add and remove calls must name the same ID and the same `<int>` signature. If they don't, the handler outlives the view. I also need to check that `SkillUpLevelEvent` is raised with an int payload; if it isn't, the generic listener won't match. Guide step 2 stays the same. A test should check three things. Raising the skill level-up event with an int refreshes the list. Nothing fires after the view is destroyed. Showing the view triggers the guide check with 2.